On the title map, the page buttons do not sit where the layout puts them relative to the 2D scene camera. They should lie 1 unit in front of that camera, between it and the map, which is 2.8 away. Otherwise they may draw or take taps wrongly against the map. The map test should check this depth.

The title map test already checks paging. A first tap selects a page and a second goes there, and page "0" holds two mushrooms while page "1" holds none. Nothing yet checks where the page buttons sit in depth relative to "2DScene Camera". The layout puts them 1 in front of that camera, with the map 2.8 away, so the buttons sit between the camera and the map. If the buttons end up at the map's depth or behind it, they probably get hidden or miss taps. I can't confirm the fix to the placement code from here, so it still needs a look where the pages are laid out.

To pin this down in the test, I read the camera's camera component and take the viewport z of page "0"'s renderer bounds center. Viewport z is the distance along the camera's view. I assert it equals 1 to three decimal places, which allows for small float error. I take the reading right after the page is selected and before the next tap, so it is stable.